In the row-formatting code, the column-width loop repeats the same deleted-row version check twice for every column, which makes it noisy to read and easy to get out of step. I want it tidied so the widths come out exactly as they do now.

When sizing columns, the loop runs once per column up to table.Columns.Count. In each pass it evaluates row.RowState == DataRowState.Deleted ? DataRowVersion.Original : DataRowVersion.Default once in the length comparison against Sizes[colIndex], and again in the assignment when that comparison holds. The row's state cannot change while the loop runs. So I can choose the version once, store it in a local before the loop, and index with row[colIndex, version] in both places. I could also keep each value's string length in a local, but hoisting the version is the part that removes the duplicated condition, so I'm keeping the edit small.

The conditional itself has to stay. A deleted row still needs its Original values, because asking a deleted row for the Default version probably throws. The comment above the check still describes what the code does, so it needs no change.

A test should check that widths are the same as before for unchanged, modified and deleted rows, and that a deleted row still formats without throwing.